Importing the port's statement of facts into a laytime does nothing right now: the task finishes straight away and the laytime's notice tendered, commenced and completed times stay empty. Those times are already kept on the workbook's voyage sheets for the laytime's port call, so users end up typing them in again. The import should fill these times from the voyage data. When the laytime has no time table lines yet, it should also get one line running from commencement to completion, so the laytime can be calculated without manual entry.

Right now `Start` calls the `imported` callback and returns without doing anything else. The summary says there is nothing to import. But the operation workbook already holds voyage sheets, and each has a port section with `NoticeTendered`, `Commenced` and `Completed` per port call. The data is there. The task just never reads it.

I'll go through `OperationWorkbook?.Sheets` and keep the sheets that are `VoyageSheet`. I'll flatten their `PortSection.Ports` and take the first port item whose `Port` is non-null and equals `LaytimeOperation.Port`, and that has at least one of the three times. Items with all three empty are skipped, so an empty duplicate of the port can't hide a filled one. If several items still match, the first one wins. I copy each time into `LaytimeOpSof` only when the source value is set, so a value the user already entered survives a partial import. The null-conditional on the workbook covers a task with no workbook: nothing is found and the callback still runs. I'm assuming `LaytimeOperation` and its `LaytimeOpSof` are always set when the task runs, which probably deserves a check. The summary comment needs rewording to describe the new behaviour.

I'll only add a time table line when `HasItems` is false, so existing lines are never touched or duplicated. The commenced time must be set and the completed time must be strictly later. A missing completed time makes the lifted comparison false, and so does a zero or negative span, so no line is added in either case. The new line runs from commenced to completed at rate 100. It uses the SOF's `UtcOffset`, or zero when that is null. Tests should pin down matching by port, keeping existing SOF values when the source is null, skipping the line when items exist or when completed is not after commenced, and the callback always running.